The file Security tab in Document Properties handles only Read, Modify and Delete for each user or group. There is no way to see or set whether a user may download a file, so an override that denies download can't be inspected or changed from the explorer. The tab should show a Download permission next to the others, with the same Allow, Deny or unset values, and it should let it be edited in the grid. A Download choice made there should be saved into the file's override list when the dialog is confirmed with OK.

Today the file security tab shows a grid of access entries in which each row has Read, Modify and Delete cells. The test for this tab seeds an override list on the negated master id. It reads those three display texts for row 0, adds the current user and sets Modify to "Allow" on that user's AceWrapper. It then triggers the combo-box edit handler and clicks OK. Finally it checks that the saved ACL gives that user Read and Write. Nothing on this path carries a download flag, so a download decision stored on the server is invisible in the grid and is lost whenever the list is rewritten.

The need is to treat download as a fourth tri-state permission, the same as the other three. On the record side, AceRec should probably get a nullable Download alongside Read, Write and Delete, where null means not set. On the view side, AceWrapper needs a Download string property that maps true, false and null to "Allow", "Deny" and "" in the same way Modify and Delete do. The grid then needs a "Download" column that uses the same permission combo editor. I'd rather extend the existing per-permission pattern than add a separate checkbox or dialog, because the load, display, edit and save paths already exist for the other three. Reusing them keeps the behaviour consistent.

What else has to change is the code that converts between AceRec and AceWrapper in both directions, and the save path that runs on OK. That path probably sends each wrapper back as an entry in the override list, so it has to carry Download as well. Otherwise the value shows in the grid but is dropped on OK. The store or service layer that persists ACLs probably needs a look too, so the field round-trips.

Edge cases: a null Download must show as an empty cell and must not turn into Deny or Allow. A newly added user should start unset, the same as the other permissions. Changing Download alone has to fire the same edit-changed handling, so that the dialog sees the change and saves it.

The test should pin down both directions. For reading, a seeded entry with Download = false should show "Deny" in the Download column while Delete still shows "", alongside the existing Read and Modify expectations. For writing, after the added user's Download is set to "Deny" and OK is pressed, the stored ACL for that user should have Download == false, together with Read and Write both true.